Clicking "Coletar" again while the previous wait is still running can make the BackgroundWorker throw because it is busy. Collection also starts without first checking the communication key. When the form closes during the wait, collection still runs afterwards. Collection should start only once, only after a passing check, and never on a closing form.

Today btnColetar_Click calls bckValidarProcessos.RunWorkerAsync with no checks. A second click while the worker is running hits the BackgroundWorker busy case, which throws. Nothing checks the communication key before the wait begins. The completed handler always calls Coletar. Its own comment says it also runs when the wait ended because the form is closing, so Coletar can touch controls on a form that is going away.

I'll guard the click handler: return early if the worker IsBusy or if ValidarChaveComunicacao fails, so validation happens on the UI thread before any background work. I'll probably check whether ValidarChaveComunicacao already tells the user why it failed. Disabling the button while the worker runs would also stop double clicks, but it needs re-enabling on every path. An IsBusy check is simpler and can't get stuck. In the completed handler I'll return when _fechandoTela is set or the form IsDisposed, and update the comment to say so. Tests should show three things: a quick double click starts one run; a failing key check starts none; closing during the wait never reaches Coletar.